The grid-rendering code in the BrineRio.Control namespace calls ToString() twice in a row on cell values when it fills text boxes and builds product links. The second call does nothing and makes the lines harder to read. The same redundant pattern appears in a sibling control, and redundant double casts appear in the PayPal return page. Clean these up so the code reads clearly. What users see and what the controls render must stay exactly the same.

The row-binding code pulls each cell from dv.Table.Rows[e.Row.RowIndex][j] in four places. For the "名称" column it builds an anchor to product.aspx with an HTML-encoded title and a name truncated through utils.left to 12 characters. For other read-only columns it HTML-encodes the value. For editable text boxes it assigns the raw value. Every one of these calls ToString() and then calls ToString() again on the string that comes back. String.ToString() returns the same instance, so the second call has no effect. It is only noise, probably from copy and paste. The fix is to drop the extra call and leave everything around it alone: the HtmlEncode calls, the Replace of apostrophes with &#39;, the utils.left truncation, the widths of 150 and 80, and the ID assignments.

I considered pulling the cell value into a local variable, since the same indexer expression repeats. That would widen the edit, though, and I want a mechanical cleanup that is easy to review. The other control has the same pattern on rowData[i], so I fix it the same way. In the PayPal page, the (double) cast on random.NextDouble() is also redundant, because that method already returns a double. A DBNull cell still becomes an empty string through the single ToString(), so edge cases do not change. A test should confirm that the rendered text and link markup are byte-identical before and after, including for names that contain apostrophes or run longer than 12 characters.